The unit-sorting helper that puts units on the Team layer into the same-team list and all others into the ally list sits in an unrelated class, away from the static lists it fills. This class also carries dead coroutine wrappers, and the jotter alpha setter goes through an unusual alpha call. Move the helper here, drop the dead code, and set jotter alpha directly.

The static helper RegisterByTeam lives in another class next to SetOwner and refCount, yet it only feeds sameTeamObjs and allyUnits and sits conceptually beside refreshCol here. Its behaviour must carry over unchanged. A null argument is ignored. A unit whose gameObject.layer equals LayerUtil.ToLayerIndex(LayerKind.Team) goes to sameTeamObjs. Every other unit goes to allyUnits. I will move it with the same body and doc comment, still private static. That means I need to look at every caller of it in the old class, because they can no longer reach a private method here, and whoever still needs it has to be redirected.

This class also holds coro_fxrm and coro_fxfade, which only start fxRemove(.6f, true) and fxFade(121f, false). I'll confirm nothing calls them, including by name through SendMessage or Invoke strings, and then delete them. In setJotterAlpha I'll call SetAlpha on _imgComp instead of SetPropertyAlphaB. It probably sets the image colour alpha rather than a material property, and I should check that. A test should pin down how Team-layer, non-Team and null units are sorted, and that the jotter fades visibly.